ReportCatalog is meant to share one catalog contract with CommonCatalog and CubeCatalog, but it is missing several of the shared settings and does not declare its parameter-update hook as part of that contract. As a result, it cannot be handled through the common interface like the other catalogs. ReportCatalog should fully satisfy that contract.

ICommonCatalog now inherits the Sql ICatalog and lists the settings the three catalog classes share. ReportCatalog already has most of those members. But OnParametersUpdated is a plain public Sub with no Implements clause, and the class has no LocalAuthenticationMode, ShowWarningMessage, WarningMessage, User or Views members. So it will not compile against the interface until those are declared. CommonCatalog is being brought to the same contract, gaining ShowWarningMessage and WarningMessage and having User implement the interface member.

The smallest fit is to bind OnParametersUpdated with Implements ICommonCatalog.OnParametersUpdated and to add the five missing members as auto-properties. ReportCatalog has no need for CommonCatalog's fallback of User to the local authentication mode's user, so a plain property is enough here. It also needs no default for LocalAuthenticationMode, unlike CommonCatalog's Windows default; I should probably confirm that callers tolerate the unset value. Other members, such as DocumentationUrl, probably already implement the interface and still need a look. A test should cast a ReportCatalog to ICommonCatalog and round-trip each new property.